When a sheet is read into entities, a CAD command should carry every row of its group, first row included, collected in one consistent place. Today the first row is added inside entity construction and continuation rows in the read loop. Any other use of entity construction probably adds a stray row or misses one.

In the read loop, a row starts a new entity when `StartRows` contains the sheet row, or, when there is no `StartRows`, when the start column is non-blank. Starting rows go through `NewEntity`, which fills properties from the cells and, as its last step, pushes those cells into `CADCommandInfo.Rows`. Continuation rows only reach `Rows` from the loop's `else if` branch, which calls `ReadRow` again. So one group's rows are gathered in two places. Any other caller or override of `NewEntity` probably gets the Rows side effect or loses it without meaning to. I would still check where else `NewEntity` is used.

I plan to take the Rows handling out of `NewEntity` and do it in the loop. The loop will work out whether the row starts an entity, skip rows before the first entity as it does now, and call `ReadRow` once. Then it will either create the entity or extend `RowRange.EndRow`, and add the cells to `Rows` in both cases. A test should check that a multi-row CAD group ends up with each row exactly once, in sheet order, with the header row first. It should also check that leading rows before any start row are still ignored. Non-CAD entities should come out as they do today.